On devices whose system locale uses a comma as the decimal separator, the speed bonus shown when a unit or item levels up is wrong, or the upgrade text breaks. The speed comparison and the "速度+" amount should read the configured values the same way on every locale.

The level-up property text compares entries of tSpeedArr at level and level - 1 with a plain float.Parse. When the later value is greater, it appends " 速度+" plus the difference. float.Parse with no format provider uses the current culture. Speed values in the config probably have fractional parts written with a dot. Under a culture such as German, a string like "1.5" then either throws a FormatException or gets read as a completely different number. That breaks both the comparison and the shown difference. Passing CultureInfo.InvariantCulture to all four parse calls makes the result the same on every device.

I am limiting this to speed. Those values are the ones likely to hold decimals. Hp and atk nearby use the same bare float.Parse, and whether their data can hold decimals still needs a look. A test should set the current culture to a comma-decimal locale and feed dotted speed strings. It should check that the comparison holds and that the appended amount is right.